Some local variable names in the data-access code no longer describe what they hold. In the expense insert, `how_many` actually holds the new row's id. Elsewhere, names like `createTable` hold a DROP statement and `miniblog` holds a stored balance. Rename these so they read correctly, with no change in behaviour.

In `Insert(SQLiteConnection conn, Expense e)` the local `how_many` starts at 0. It is assigned from `reader["MAX_ID"]` after the insert and finally cast to int and returned. It never counts anything. It is the id of the inserted row, or 0 when the insert or the lookup throws, because the catch only logs through `Util.Error`. The name suggests a row count, and a caller or reviewer could misread the return value that way. I'm renaming it to `lastId`. The explanatory comment names the variable, so it has to follow. Its note that 0 means no id was obtained still holds, and so does its note about the int cast wrapping above 2,147,483,647.

The same cleanup applies to the sibling files. Strings holding "DROP TABLE IF EXISTS ..." become `dropTable`. `miniblog` becomes `storedBalance`, and the misspelled `newBalalance` becomes `newBalance`. These are pure renames, so the SQL text and control flow stay the same. Existing tests only need to keep passing, and a check that `Insert` still returns the MAX_ID value would pin that down.